In the options screen constructor, the local that holds the bottom hint bar is named debugButtons. That name is misleading: the bar is not debug-only. It is the player-facing row of hints, " Change  " and " Exit Options". It should be renamed so readers aren't confused about its purpose. Behaviour stays unchanged.

The constructor builds a ButtonBar and stores it in a local called debugButtons. It adds a DPadLeft hint reading " Change  " and a B hint reading " Exit Options", both using MainJumbotron.Font at a text height of 23.142857f. It sets VerticalPadding to 10.0f and HorizontalAlignment to Center, then adds the bar to Children. Nothing about it is tied to debugging. The name is probably a leftover from copying a debug screen, and it makes a reader wonder whether the bar should be hidden in release builds.

I'll rename the local to buttonBar, which describes what it is. Every use is inside this constructor, so the rename only touches those references. No other file or member depends on the name. I'm keeping the existing comment, which says the Change hint names only DPadLeft while the OptionsMenu base handling decides which buttons change a value. That comment is still accurate. No behavioural test is needed. It's enough that the project compiles and the options screen still shows both hints centred at the bottom.